The raw-material replacement service keeps results from earlier calls. On one service instance, a failed call can leave its State, Msg or Data behind, and a later successful call may still look failed or carry stale data. Confirming a sheet that has no detail row, or whose item no longer exists, throws instead of returning a clear failure. The detail lookup also leaves its database connection open. Each call should report only its own outcome, Confirm should fail cleanly with a message in those cases, and the lookup should release its connection.

Today YuanLiaoChangeAppService holds a single IResult in the field ir, and every public method writes into it and returns it. GetBomReplaceMasterInfo, Save, Confirm, GetBomReplaceDetailInfo, UpdateItemPrice and DeleteSheet all share that object. If a method does not set a field on some path, the field keeps whatever an earlier call put there. The comment on the field even describes this carry-over. A caller that reuses one instance cannot trust State or Msg. The same fault exists in ItemMultiSpecAppService and in the DCM service, and I am fixing it there the same way.

The cleanest idea might be to drop the field and use a local IResult in each method. I prefer to keep the field and reset it at the top of every public method. That is one line per method, and it does not break anything else in the class that may still read ir, which I still need to check. It also matches how I am handling the other services. The field comment then has to say that each call starts from a new result. For GetBomReplaceDetailInfo, the connection is opened if it is not already open, and then a ReadUncommitted transaction is started on it. Nothing disposes the connection afterwards. Wrapping it in a using around the transaction block closes it when the read ends. Where that connection comes from, and whether anything on the same instance uses it again after disposal, still needs a look.

Confirm loads the detail row with FirstOrDefault and then reads detail.item_no straight away. So a sheet with no detail throws a null reference before any message is produced. If the detail exists but its item does not, the later combine_sta check throws instead. I want both cases to look up the item only when detail is not null. When the item is null, Confirm should set State to false and Msg to "{0}单据没有明细或商品不存在,审核失败" with the sheet number, and return before the raw-material type check.

A test should use one service instance and make a call that fails, then a call that succeeds. It should assert that the second call reports State true and returns its own Data, the same way the existing test does for GetSpecMaster and GetSpecDetail. A second test should call Confirm with a sheet number that has no detail rows. It should assert that State is false and that Msg contains that sheet number, with no exception thrown.